The new-player test stops as soon as the guided match's battle panel shows "1/3", so nothing checks that a new player can actually finish the tutorial. The match might never reach its third round, the spine screen might never close into the lobby, or the lobby's guide step might never let the player through, and this test would still pass. I want it to play the guided match to the end: all three enemy rounds cleared, the lobby reached, the guide dialogue tapped away, and the lobby showing level 1 and the name "Newbie".

Right now the test creates the player, waits for the Match scene, checks that the state param is MT_GuideShow, and reads "1/3" off BattlePanel2's stage label. Then it stops. It also checks the name through IUser's mUserInfo.mName, which is internal state, not something the player sees. I want to keep the run going. I'll hold on to the match's logic manager through the scene manager's _Logic. Then I wait for SpinePanel and assert that GetCurRound is 3 and that mAwayTeam.IsAllDead. That proves all three rounds were fought, not skipped. After that I wait for LobbyMainWindow and its GameGuideUI, tap the guide dialogue, and wait until no GameGuideUI is left. The name check moves to what the player sees: the lobby's levelLabel, then tapping headCollider and reading nameLabel on LobbyUserInfoWindow.

The guide tap is the hard part. The dialogue is probably animating while its text types out, so I wait for isInAni to go false before tapping. Tapping during the animation could be ignored or could just skip ahead. A bare OnClick may also not be enough. Guide widgets often react to OnPress, so Click should send the whole tap: press down, press up, then click. The host's own click command in another file needs the same sequence, so both routes act like a real finger. Otherwise a script and the test could behave differently. Existing callers of Click also get the press events now. That should be fine for buttons, but I still need to check that none of them does something different on press.

The new test name should say it reaches the lobby. The comment should describe the whole flow: three rounds, spine screen into the lobby, the guide step waiting for a tap, and the lobby showing the level and name.